Order import code sets the refund, bill-print and shipping status fields on new trades using bare integers: 1 for refunding, 2 and 0 for printed and unprinted bills, 1 and 0 for shipped and unshipped. Nothing ties these numbers to their meaning. A reader has to guess what "2" stands for, and one importer could drift from the others. Every platform importer should state these statuses by name, and the stored values should stay exactly as they are today.

In this importer, a trade whose order RefundStatus is WAIT_SELLER_AGREE, WAIT_BUYER_RETURN_GOODS or WAIT_SELLER_CONFIRM_GOODS gets tradeInfo.RefundStatus = 1. If the trade State is TRADE_FINISHED or WAIT_BUYER_CONFIRM_GOODS, it gets DlyBillStatus and ShipBillStatus = 2 and ShipStatus = 1. Any other trade gets 0 for all three. The same literals appear in the other platform importers. Nothing in the code says what the numbers mean. Only a few Chinese comments elsewhere hint that 2 means the bill is printed and 1 means shipped. The LorbeTix.Data namespace has RefundStatus, BillStatus and ShipStatus enums. I plan to use REFUNDING, SelfPrint, Unprint, SELF_SHIP and UNSHIP, cast to int because the trade properties are ints. Changing the properties to the enum types would touch the DAL and every reader, so that stays out of scope for now.

The risk lies in the enum values. This is only correct if REFUNDING is 1, SelfPrint is 2, Unprint is 0, SELF_SHIP is 1 and UNSHIP is 0. I still need to check those values in the enum definitions, because a mismatch would silently change what gets stored. I also have to rewrite every importer the same way, using the fully qualified name where the file does not import the Data namespace. The conditions themselves stay untouched. A test should import one finished trade, one unfinished trade and one refunding order, then assert the persisted integers are the same as before.